When a combat boss event reward turns out to be a chest, confirming it opens the container popup as container 0, whatever chest the reward actually was. Players get the wrong contents. The popup should open the chest kind the reward actually describes.

In UIEventCombatBoss, the confirm handler sees rewardChest set for the item shown on the previous call. It then opens Popup_UIPanelOpenShopContainer and calls ForceOpenShop(0, maxItemChestOpen). The count is right, but the index is always 0. PopupReceiveRewardContainer treats that index as the shop combo index, the ChestKind value, and passes it to ShopHandler.BuyCombo. So every chest from this event rolls combo 0. The Christmas event has the same hardcoded 0, and the supply pack in UIOfferManager passes the chest's position rather than its kind, so all of them need the same fix.

The kind to use is the one for the reward ID just passed: listIDReward[currentIDReward - 1], looked up through CombatEventWrapper.GetReward and read as kindOfReward. I use the previous ID, not the current one, because by the time this runs, currentIDReward already points past the chest that was shown. Probably currentIDReward is at least 1 whenever rewardChest is true, but that ordering needs a check. A test should confirm that a chest of a non-zero kind makes BuyCombo receive that kind.